The Xerox EIP file under the Renvolia.WES.Xerox.EIP namespace, along with many sibling WES device-integration sources for Xerox, Konica Minolta, Canon, Sharp, Kyocera and Lexmark, carries `using` directives for namespaces the code no longer touches. This clutters the headers, hides the file's real dependencies and produces unused-import warnings. Remove the dead imports so each file declares only what it uses, with no change in behavior.

The header of this Xerox EIP file still pulls in many unused namespaces. At file level these are Threading.Utils, AuthenticationManager.Models, the async caching and concurrent collections, Runtime.Converters, Security.Client, Ticketing.Authentication, the EIP ValidationModules.Abstract, the SpoolMonitor WES extensions and Globalization.Deprecated. Inside the namespace block they are Authorization, Data.Common, Data.Logging and Ticketing.Security.Tokens. They are probably left over from code that has since moved out. I want to drop only these and keep everything that is still referenced, including the Soap alias and the duplicated Renvolia.Web and Renvolia.Web.Soap imports. Deduplicating is a separate cleanup and makes this edit harder to check.

The risk is a directive that only looks unused but actually supplies an extension method or a type resolved by name. Each one needs checking against the file body, and the build has to succeed after removal. The same cleanup goes across the other WES files so the sweep is consistent. There is no runtime behavior to test. A clean compile of every affected project with no new errors pins this down, ideally with unused-using diagnostics staying quiet.